Stroked paths misbehave in two cases. A path that repeats a point, such as LineTo the same spot twice, produces a stray segment at that corner. At moderate turns, such as 20 degrees after a 4-long leg, the inner corner point snaps to a neighbouring point when it should sit where the inner edges cross. Both cases should draw clean joins.

In DrawPoints, the guard against a zero-length segment compares sqrMagnitude with Mathf.Epsilon squared. That product is zero, so not even exact duplicates pass it. I'm switching to a real tolerance of 1e-6. The stroke drawer will also drop consecutive duplicate points before building segments. That way the corner keeps its neighbours and still gets a proper miter, instead of the segment just being skipped. Tests should pin both behaviours: a segment with p2 equal to p3 yields no vertices, and a path through (2,0) twice yields the normal mitered corner.

The inner-point clamp fires when crossLineScale squared exceeds sqrThisDistance or sqrPrevDistance. Despite their names, both of those are square roots, so they are lengths. Comparing a squared scale against a length mixes units and clamps far too eagerly. I'll compare crossLineOffset.magnitude, the actual inner offset length, against them. A test should check that for the 20° turn, vertex 3 lands near (3.4329, 0.1), where the inner edges cross.